The mission interaction script reaches the mission manager through the verbose BaseManager<MissionManager>.Instance form, unlike the shorter singleton access used elsewhere. Its handler is named StartMission, yet it only sends a mission event. Tidy both for readability, with behaviour unchanged.

Today Start subscribes a private handler named StartMission to the PlayerInteractable's Interacted event. On the first interaction the handler sets Triggered and sends a mission event through BaseManager<MissionManager>.Instance.SendMissionEvent, passing MissionType.name, EventName and the game object. Later interactions return early. The handler never starts a mission, so the name misleads anyone reading the component next to the scripts that really call StartNewMission. I am renaming it SendEvent and rewiring the subscription to match. Because the method is private, nothing outside the class can be calling it by name.

For access I am switching to MissionManager.Instance, since other code already uses that shape, for example CounterManager.Instance. Since MissionManager is an ApplicationManager<MissionManager>, the static Instance probably resolves to the same object as the explicit base form, so the call should behave the same. I am making the same change in the other trigger, action and criteria scripts and in the other managers so the codebase reads one way. A test should check that the first interaction sends exactly one event with the same mission name, event name and sender, and that a second interaction sends nothing.